The long printout reads EOTA-specific results, such as the anchor proof totals with the most loaded anchor and the local lip-flexure totals, directly off the selected rail's general proof object. The rail proof is meant to stop assuming EOTA, so these direct accesses tie the long-report code to one standard. The long printout should reach those results through the EOTA view of the rail proof instead. The printed anchor channel, pry-out, edge, cone, pull-out, blow-out and lip sections must come out exactly as they do now for EOTA designs.

Every section in this long-report printer starts the same way. It takes _calculationService.SelectedRail.Proof and goes straight to AnchorProofTotal.MaxLoadedAnchor, or to LocalFlexureOfLipsProofTotal for the lip check. It then tests a specific entry such as Vcp_x, Vc_x, Vc90_x or Nsac_Vsac_Interaction for null and for being an IAnchorProofEOTA before printing. All of that assumes the rail's Proof object itself exposes the EOTA totals.

The need is that the rail proof should be standard-neutral, so the EOTA totals no longer belong on it as a matter of course. The way to reach EOTA-specific data is to ask the proof for its EOTA form with getAs<IRailProofEOTA>() and read AnchorProofTotal or LocalFlexureOfLipsProofTotal from that. The rest of each method can stay untouched. The code works on the returned MaxLoadedAnchor and on the lip proofs per bolt diameter exactly as before, so the table layouts, column widths and the checks on the individual entries do not move.

I could cast SelectedRail.Proof to IRailProofEOTA inline, or use an `as` with a null check at each site. I prefer the getAs accessor. It keeps one spelled-out route to the EOTA view, reads the same at every call site, and leaves room for the proof object to decide how it exposes that view rather than relying on the concrete type implementing the interface. I also considered fetching the EOTA view once in a shared helper on the base printer. But the overrides here each read the value at the top of the method or right after the base call, and a one-for-one swap keeps the change mechanical and easy to review across the many printer classes.

The edge case I care about is a rail whose proof is not EOTA. I still need to look at what getAs does then, whether it returns null or throws. Each method dereferences the result immediately to get AnchorProofTotal or LocalFlexureOfLipsProofTotal, and nothing guards against a null view. The current guards only cover the individual entries such as Vc_x being null or not being an IAnchorProofEOTA. So a non-EOTA rail reaching the long printer would probably fail at that first access. Whether the long printer can ever be handed such a rail needs checking at the call sites that choose the printer. I am not adding new guards here, because this work is about routing, not about changing when sections print. In PrintChannelProofs_LipsShear the lip lookup by selected bolt diameter and the index into the returned list rely on the same data as before, so the index assumption is unchanged.

The same substitution has to happen everywhere the long printing code touches these totals. That covers the base printer's anchor steel and lip tension sections, the other longitudinal variants, and the cone, pry-out, pull-out and blow-out printers. One of those assigns the result to an explicitly typed IAnchorMaxProofsEOTATotal, so the type reached through the EOTA view must still be that one. Any remaining direct uses of Proof.AnchorProofTotal elsewhere in the project probably need the same treatment, and a search for them is worth doing.

A test should produce a long printout for an EOTA design that exercises the longitudinal sections: Vsa_x, the combined-loading interaction, the lip shear check, pry-out, and both edge-failure variants. It should confirm the rendered content matches what is produced today. A second case should fix what happens when the proof does not offer an EOTA view, so the behaviour there is deliberate rather than accidental.